Two problems in mail receiving. First, after a mail whose attachment fails to unzip, the next mail can also go wrong. Files from the earlier mail stay in the temporary data folder, and file handles are left open after errors. Second, when copying a date folder into the save folder fails partway down (for example, a file there is locked), the run is still treated as a success and the mail can be removed. Each mail should start from a clean state, and any copy failure at any depth should be reported as "Unzip Err" with the mail left on the server.

The routine that saves the data attachments only creates `CommonClass.Tmp_DataDir` when it is missing. It never empties the folder, so Data1/Data2 archives and anything extracted from an earlier mail stay there for the next one. It also opens a `FileStream` for each attachment and closes it only on the happy path. The single-part writer near the top works the same way: its stream is declared before the try but left unassigned, so the catch has nothing it can close. The unzip helper also leaves its input and output streams open when it fails. After a corrupt Data2.zip, a handle to that file can linger until it is collected. That can block rewriting or clearing the temp folder, and stale content can be picked up by the following mail.

I'll make the temp folder start empty for each mail by deleting it recursively if it exists and then recreating it. I prefer this to overwriting only the two known file names, because extracted trees from a previous mail could still be lying there. A recursive delete only works if nothing still holds a handle inside the folder. So every stream across the project has to be released on failure. The attachment writes in this routine move to `using` blocks. In the other places I hoist the stream variable to `null` before the try and close it in the catch when it is set. This covers the settings readers and writers, the zip compress and decompress helpers, and the single-part writer here. I keep that hoisted shape rather than `using` there, because those methods already close explicitly on the success path and return from the catch. If something outside the program locks a file in the temp folder, the delete will throw. The caller's handling of that probably still needs a look.

Separately, `CopyDirectory` recurses into subdirectories but ignores the result of the recursive call. A nested failure, such as a locked file inside a date folder, is swallowed, and the top-level call reports true. I'll return false as soon as any recursive call fails, so the error reaches the caller and the mail is treated as an unzip error.

Tests should pin down two cases. In the first, a mail with a good Data1.zip and a broken Data2.zip shows "Unzip Err", and the next mail carrying only Data1.zip is saved correctly and shows "Received". In the second, a file inside a date folder under the save path is held open without sharing while receiving. The row should read "Unzip Err" and the mail should remain in the mailbox.